In the product-wise ABC analysis report for sales, the Category A, B and C amounts typed into the ribbon are not picked up when the report is previewed. The amounts come in stale or empty, so products do not land under the right category. The report should use the amounts currently entered. Those category boxes also need to be reachable from outside the form so the report can be driven from tests.

Right now PreViewData calls base.PreViewData first and only afterwards looks up txtCatAAmt, txtCatBAmt and txtCatCAmt from the "CategoryA/B/C" items of the "rgb2" ribbon group. The base preview reads those boxes' amounts into ValueArray. So on the first preview the fields are still null. On later previews they may point at controls from an earlier lookup rather than the current selected tab's items. Either way, the category bands the service gets are not what the user entered. The fix is ordering: fetch the three boxes first, then call base.PreViewData. Unbinding fdgRpt's DataSource keeps its place after that. The lookup stays per preview instead of moving to construction, because it goes through the currently selected tab.

The purchase ABC form has the same bug, so it gets the same reordering. On both forms the three fields become public so a test can reach them. A test should set different amounts in the three category boxes and preview the report for sales and for purchases. It should then check that each product falls under the category its value reaches, which fails unless the current amounts reach ValueArray.